The tutorial is the one menu mode with no end-to-end check. In the test scene it cannot be played through. The fight's camera rig starts switched off, so the fall logic lacks what that camera gives the stand. Martin is also built the same way as for a round, intro and all. I want the tutorial to work in that scene and a journey test for it. The test should cover the menu start, the guided lessons in order, the practice fight where only the shadow can lose, and the return to the main menu. Without it, regressions in this path go unnoticed.

Today the tutorial scene builds the intro camera `cam1` and, separately, the fight rig under "cam". The rig includes the "Camera" child that carries `CCamera`, and the whole rig is deactivated at build time. As I understand it, salterfalls relies on the "hit" that this `CCamera` gives the stand. With the rig off until the lessons start, that never happens in the scene, so the tutorial can't behave as it should. `TutorialFighter` also passes `FightScene.Fighters[0]` straight to `FightScene.Prefab`, so both tutorial fighters probably get the round's intro along with Martin's look and controller.

For the camera, I'll keep the rig active from the start rather than turning it on later. Switching it on when the lessons begin would still leave the early frames without the stand hit. To keep the intro view in front, I'll give `cam1` depth 1 so it draws over the fight camera until the lessons start. While I'm in there, I'll rename the rig root to `cam` and the fight camera to `cam2` so the names read sensibly. For the fighters, I'll build a fresh `FightScene.Fighter` that copies only `Key`, `Controller` and `Style` from Martin. That is narrower than adding a "no intro" switch to the shared prefab code.

The test, in `ModesTests`, goes from `BootToMenu` through the tutorial menu entry and `start`. It waits for the "Tutorial" level and `tut01`, and also waits until `DisplayEF.Zatemnenie()` is 0. Pressing start before the fade-in ends is the edge case most likely to make it flaky. After start it expects `TutorialManager.poryadok` to reach 1.

For walking, it checks `tut08` together with the "hand" hint texture. It then holds D and expects the shadow's `vperedfl` to pass 0.6, showing the shadow mirrors the player, and the step to advance to 2. The duck-and-back step holds Q and checks `vniz` below -0.3 and `vperedfl` below 0.5. I play "Base.backflip" on the player's animator myself, because the controller's reaction is not what is under test. After `next`, `TutorShadow` must be disabled.

The four hits run as a table of text, held keys, key, parameter, expected value and resulting state, for example J giving `hits2` 4 and Y giving `hits` 1. Each must advance `poryadok` by exactly one. At the jab step I first press J and assert `hits2` stays 0, which pins that a hit not asked for is taken back. The combo is played as four states and must land on step 11. Playing "blocks.blok" must then show `tut17`.

The practice fight needs four checks. After `start`, "UIgame" must be active and the shadow's `valter_ai_rec` enabled. Setting the player's hp to 0 must be restored to 16 after one frame, because the player cannot fall. Setting the shadow's hp to 0 must send us back to "Mainmenu2" within 10 seconds.